The premium players list currently asks the server for its pages using the viewer's pagination settings: page size, filter, sort and order. So the fat client's choices in the pagination bar have no effect on what comes back. The server requests should follow the fat client's own settings.

Right now GetPaginationInfoForCurrentUser passes My3DplayerManager's LimitPerPagePaginationViewer (multiplied by multiplication), FilterPaginationViewer, SortByPaginationViewer and OrderPaginationViewer to backendCommunicator.GetPaginationForCurrentUser. The pagination bar in PaginationSystemGenerate is being switched to read the Fatclient set of those values, in InitSortingPagination and UpdateCurrentVariablePagiation. If this request keeps reading the Viewer set, a sort or per-page limit chosen in the bar is probably never sent to the server. The page the user sees would then disagree with the arrows and the limit shown in the bar. The fix is to swap to the Fatclient properties in this one call. I keep the callback, currentPage, currentSearch and isPublsih arguments as they are.

The test should pin down three things. First, the premium list arrives in pages of 8. Second, changing the sort, the limit, the page or the search asks the server again while the chosen page stays in place. Third, after a confirmed deletion the same search and page are requested again.